In the Jallavik tests, the search-and-merge check asserts two boolean results with bare Assert.True calls. When one fails, the output does not say which expectation broke: the home bar merging or the company being found. Each failure should identify its own cause.

The test calls run.SearchAndMerge() and checks three entries. The first is a caption, compared with Assert.Contains against "Search | Results" or "Ricerca | Risultati". The second is a flag saying the document's bar merged into the main bar. The third is a flag saying the search found the company. Both flags go through Assert.True with no message. A failure on either one therefore reports only that false was expected to be true, and I would have to go by line numbers to tell a merge problem from a search problem.

The smallest fix is to give each Assert.True its own message, "home bar merged" and "company found by the search". The alternative would be to change SearchAndMerge to return named fields. That reaches beyond this test and possibly into other code, and I haven't checked who else uses it. The pass/fail behaviour stays exactly the same. Only the failure text gets better, so no new test is needed.